Publishing a listing through this site client breaks in several ordinary cases. An error page without a title, or a listing page without a no-promotion block, throws instead of reporting. Estate names with Chinese or special characters reach the community lookup unescaped. A loose name match can replace an exact one, and a case difference misses the exact match. An onclick with too few arguments crashes the search. A page that says the listing was not published can still count as a success. I want each of these reported or matched correctly so brokers see real outcomes.

These are several small faults in one file. Each can either crash a publish run or report the wrong result. I want to fix each one where it happens and leave the rest of the flow alone.

First, the error-message fallback. When no specific error is found, it reads the first title element, but it indexes with [0] without checking the count, so a title-less page throws. I add a count check to the condition. If the page has no title, err stays empty and the caller handles it as it already does. Second, the community lookup URL builds the query string by appending CurrentHouseData.AreaName as raw text. Chinese names and characters such as & or spaces then reach the server unencoded or split the query. I encode the name with HttpUtility.UrlEncode in UTF-8. I don't encode the whole URL, because the path and the other parameters are already plain.

Third, the matching over the collected items. The comment says the containment pass runs even after an exact match, so any later name that contains AreaName overwrites the correct hit. Reordering the passes would not help. The containment pass should only be a fallback, so I guard it with the existing found flag. The office and property paths share this logic, so both get the fix.

Fourth, the success test on the publish reply. Because && binds tighter than ||, the "没有发布成功" exclusion only applies to the "您要推广的房源是" branch. The not-published page also contains a success phrase, so it passes as a success. I put parentheses around all the success phrases so the exclusion applies to every one of them. This probably accounts for the behaviour where a broker with no publishes left is told the listing is in drafts. The tests for an account with no publishes left should pin that down: the sale case succeeds without a RefId, and the rent case fails with the drafts message. I still need to check that no other page with a genuine success contains "没有发布成功".

Fifth, GetElementById("no-promotion") can return null, and the loop dereferences it straight away. I skip the loop when div is null, so the listing stops with whatever it has already found. Sixth, in the onclick parsing, arr[0] is read before arr.Length > 3 is checked, so an onclick with no quoted arguments throws. I swap the order. The exact comparison lowercases arr[0] but not curAreaName, so an estate name with uppercase letters never matches exactly. I lowercase both sides. The substring fallback reads arr[0] and arr[1] without any length check, so it gets the same guard. It keeps its case-insensitive IndexOf and its first-hit-wins behaviour, including renaming curAreaName.

Beyond the anjuke cases above, tests should cover an error page with no title, an estate name containing & or Chinese characters that must arrive intact, an exact match that must survive a later item containing the name, and a mixed-case estate name. They should also cover an onclick with no arguments and a listing page without the no-promotion block. Each of these should end in a clean status rather than an exception.